Sign-in, trial-school registration and the server-time query are kept apart from the rest of the remote API code in the remote client service, and they behave differently from it. Sign-in sends a request even when the user, school code or password is empty. The server-time query asks a separate status page and throws on network errors. The wanted outcome has three parts. Sign-in should fail right away, with a clear message, when a field is missing. The server time should come from the configured server's health check and return null on any failure. All of this code should sit with the related calls.

The remote client service file currently holds four members that belong elsewhere. QueryServerDateAsync sends a HEAD request to the address in the "Code_ServiceStatusPageUri" resource string and reports the status to _serverStatus. It then parses the Date header with the "r" pattern and returns null when the status is not a success or the parse fails. CreateTrialSchoolAsync posts the entry as an ImmutableHttpJsonContent and throws unless "status" is exactly 0. UncheckSignInAsync is private and posts user, school_code and password without looking at them. SignInAsync serializes on _tokenSemaphore, clears cookies and runs the post through RunWithAutoRetryAsync with an explicit 1. It then parses the token and user and saves the signed-in user.

The first problem is the empty-field sign-in. If LocalPart, Domain or the password is empty, we still go to /api/tokens and the user gets whatever error the server returns. I want UncheckSignInAsync to read the password first, then throw SignInException with the "Code_SignInParameterInsufficient" text before any request when any of the three is null or empty. Because the retry wrapper calls UncheckSignInAsync again on each attempt, the check and the password read also run again. That is cheap and keeps the check in one place. I'm making UncheckSignInAsync public so other callers that check the status themselves can use it.

The second problem is the server time. The status-page address has no link to the server the user is actually using. The health check URI from _serverInformationProvider does. I'll do a GET through HookGetAsync and return null when IsSuccessStatusCode is false. Otherwise I return response.Headers.Date, so a reply without that header also gives null and I no longer need to parse the date myself. Any exception other than OperationCanceledException is logged with Log.Warn and turns into null. Cancellation is rethrown so callers can still stop. The HEAD-based version is not dropped. It goes into another file in this namespace, with the request aborted on cancellation and the address taken from GetServiceUri(ServiceUris.DevStatus). I still need to confirm that file is not the same partial class, or the two signatures would clash.

Trial-school creation keeps its behaviour: the same ten fields through SafeCreateStringValue, EnsureSuccessStatusCode, and failure on a missing or nonzero status. The only change is that it sends MutableHttpJsonContent. The availability check next to it treats a missing status as success, the opposite rule, so I'm keeping a comment there so nobody "unifies" the two.

For SignInAsync I'm moving it next to UncheckSignInAsync and passing only the cancellation token to RunWithAutoRetryAsync. That drops the explicit 1, so I need to check what count the default gives, because it changes how often sign-in is retried. EnsureSignInSuccessStatusCodeAsync must still run before the body is parsed. I also need to confirm that the rest of the old body carries over: school name, is_master, both document group ids, and the save. I'm logging only a fixed message when the token response arrives, so the token does not reach the log. Callers that see the new SignInException type also need a look.

Tests should cover these points:
- UncheckSignInAsync throws for each empty field and makes no HTTP call.
- SignInAsync still saves the user and leaves the semaphore released after an error.
- QueryServerDateAsync returns null on a non-success status, on a missing Date header and on a thrown network error, and rethrows OperationCanceledException.
- CreateTrialSchoolAsync throws when the status is missing or nonzero and succeeds when it is 0.